Read and hit queries in the Patroller currently ignore what the user searches for. They return this patroller's reads within the query's time range, so the plate, state and camera side entered in a search have no effect. Queries should return the session's reads that match plate, state and camera side, with hits following from those reads. Separately, the workspace should open in Reads mode rather than Fixed mode.

Today SearchReads calls DatabaseProvider.SearchVehicles with ApplicationGuid and the query's TimeRange From and To, so the plate, state and camera orientations on IPatrollerQuery are dropped. BeginReadQuery and BeginHitQuery both rest on that result. Their doc comments say "time range", which describes the current behaviour accurately but not what users need. I'll route the search through ReadsManager.MatchVehicleByPartialPlate so it covers the session's reads. It takes one orientation name at a time. So I map each CameraOrientationType to its name, run the match once per orientation, and dedupe with Distinct. When CameraOrientations is null, I pass a single null, meaning any side.

The doc comments on both Begin methods need updating to match. The Workspace Mode default moves from Fixed to Reads, so the Fixed enum comment can no longer say it is the starting mode. Tests should check that a read seen under two orientations appears only once, that a null orientation list matches every side, and that plate and state filter the results.